The snapshot of the acquisition job director exposes the director's raw state as well as its current job. Callers only need to know which job it runs and whether one is running. The snapshot should offer just those two facts, fixed at the moment it is taken, so callers stop depending on the director's internal state.

Today JobDirectorState copies the director's State into DirectorState and its CurrentJob at construction. It then derives AJobIsRunning on every read, true when CurrentJob is non-null and DirectorState is JobState.Racing. Since both inputs are captured, the answer already cannot drift. The problem is the public DirectorState: it invites callers to branch on the director's raw state instead of the one question the snapshot exists to answer. The companion interface change, which drops the setter on IsScheduled, points the same way: these interface types should be read-only views.

I could keep DirectorState and mark it obsolete, but that leaves the leak in place. Instead I compute AJobIsRunning once in the constructor from jobDirector.State and drop the property. The constructor still reads CurrentJob and State one after the other, so nothing changes about how consistent those two reads are. I still need to search for users of DirectorState and move them to AJobIsRunning. Tests should cover three cases. A null job with Racing gives false, a job with Racing gives true, and a job in any other state gives false. The value must also stay the same after the director changes.